The knight's camera shakes, fired when the knight is hit and when the knight dies, are still tagged with the old player identity. With a second player (the squire) now in the game, shakes need to be attributed to the right player, so the knight's shakes should use Oliver.

In the hit branch of the knight's damage handling and in the death sequence, mainCamera.shake is called with Players.Taltelio: 0.2f on a hit and 0.6f on death. The co-op avatar already calls shake with Players.Squire, and the input-mapping confirmation labels non-squire conflicts as "Oliver". So the knight's side is probably meant to be Players.Oliver, and Taltelio is a leftover name. I'll switch both calls to Players.Oliver and leave the durations unchanged.

I could rename the enum member itself, but other places may still reference Taltelio, and I haven't checked the enum definition or how shake uses the player argument, perhaps for per-player rumble. That still needs a look. A test should check that hitting and killing the knight pass Players.Oliver, and that a squire hit passes Players.Squire, so each controller gets its own feedback.